On the additional tip-off screen, tapping Submit with no comment, no photo and no video goes through. The "Attach a media or provide the Additional Tip-offs Info" prompt never appears, and the untouched placeholder image is sent along as if it were an attachment. An empty submit should be blocked with that prompt. Only a photo the user actually chose should be uploaded.

In OnSubmitCommand the required-field guard fires only when ImagePath equals "photoOrvideo.png". The existing comment says the constructor sets ImagePath to a different default placeholder, "Placeholder_media2.png" per the fix. So on a fresh screen the guard is false, and an empty comment with no VideoPath passes straight through. The same mismatch causes the second problem. The attachment step converts ImagePath to base64 whenever it isn't blank, and after construction it never is. That means the placeholder file gets encoded and attached as ImageBase64 unless a real photo replaced it.

My fix is to compare the guard against "Placeholder_media2.png", the actual default. In the conversion step I skip both "Placeholder_media2.png" and "Placeholder_Audio_recorded.png", the latter probably being what ImagePath shows after an audio recording. That way only a user-chosen image path is converted. I keep the case-insensitive comparison and the existing blank check. I'm not sure whether any code still assigns "photoOrvideo.png", so that needs a look. These literals would be cleaner as shared constants if the constructor uses the same ones.

The test needs to pin down that tapping Submit with nothing entered shows the "Attach a media or provide the Additional Tip-offs Info" alert, and that once the user answers Ok, types a comment and submits again, "Additional Tip-off info submitted" appears.